When a camera's alarm status text lists several motion alarms, only the first one is picked up and the rest are lost. A channel number too large for the byte-wide alarm mask also produces a bogus bit. Every reported alarm should be counted, and any channel that doesn't fit the mask should be ignored.

The parser returns immediately on "No Alarm". Otherwise it calls motionAlarmRegex.Match once, and only that single match is checked for non-empty groups 1 and 3 and turned into an alarm record. A status string carrying alarms for several channels therefore yields just one entry. I'll loop over motionAlarmRegex.Matches instead and keep the existing per-match validation and body unchanged, so each match passes the same group checks. The ignore-empty-match behaviour stays as it is. The regex itself probably needs no change, but I should confirm it doesn't match overlapping or greedy spans across entries.

With more channels coming through, the mask-building loop matters more. It computes 0x1 << item.Channel, and the mask is byte-sized. So I'll skip any item whose Channel is at least 8 * sizeof(byte) rather than let it spill into bits the mask can't hold. Tests should cover a multi-alarm string that produces one entry per channel, a "No Alarm" string that produces none, and a channel of 8 or above that doesn't change the resulting mask.